When building editable entries from a form report, a field's presence is decided by testing the field mask with the item's ID. FormDataView and FormatFieldData test by the item's position in the definition instead. Whenever IDs differ from positions, editable fields show as present or absent wrongly. The editor should agree with the other readers.

CreateFieldEcfItem decides isPresent by calling IsVariableBitSet with fi.ID against fr.FieldMask. The existing comment already admits the mismatch: FormDataView tests by position, and the two agree only when IDs equal positions. So a definition whose IDs are sparse or reordered reads the wrong mask bit. A present field can then be treated as absent, or the reverse. That probably also throws off the running data index fdIx as values are consumed. I'll pass the loop index from the caller as a byte position and test that bit instead. Remapping IDs to positions inside the helper would just duplicate what the loop already knows.

The caller's index i covers all items, and the non-field branch goes elsewhere. That matches "position in the definition", but I still need to confirm FormDataView counts positions the same way. The cast to byte assumes fewer than 256 items, and I should check that limit holds. A test should use a definition whose IDs differ from positions and assert that the right fields come out as present.